RFC 3164 syslog messages have two spaces between the timestamp and the hostname, where the header fields should be one space apart. Strict receivers and parsers may misread the header. Each field should be separated by exactly one space.

Both timestamp strings here are built with the format "MMM dd HH:mm:ss ", which ends in a space. The second one, built under a temporary en-US culture so the month abbreviation stays English, overwrites the first. The host part is probably joined after it with its own separating space, and that would produce the doubled gap. The existing test regex allows for it with " +" before the host, which hides the problem.

I'll drop the trailing space from both format strings rather than trimming later, so that the separator comes only from the joining code. Both need to match, even though the first value is thrown away. I still need to check how timeStr is concatenated with the host, so that exactly one space remains. The test should split the received message on single spaces and match each header field in turn: PRI and month, day, time, host, then the tag and message. That way a doubled space fails the test.